The method that opens the panel editing dialog uses cryptic local names like `efp` and `des` and has redundant steps. The goal is more readable code with identical behaviour: labels and the address refresh and the configuration saves on OK, and the form is disposed afterwards.

Today the handler builds an `EditPanelForm` on the shared setup node and centres it on the parent. It stores the `ShowDialog` result in `des` and compares it against `DialogResult.OK`. On OK it refreshes `linkLabel1` from the NAME node, parses AD into `Addr`, and calls `Configuration.Save()`. Afterwards it closes and disposes the form and sets `efp` to null. The names `efp` and `des` say nothing, and the null assignment to a local that is about to go out of scope does nothing. I'll rename the form to `editForm`, compare the `ShowDialog()` result inline, and drop the null assignment.

I'm deliberately keeping the explicit `Close`/`Dispose` pair rather than switching to a `using` block. That keeps the cleanup visibly the same, though `using` would also dispose on exceptions. This is part of a wider naming cleanup in the project: other locals such as `eax` and `mabuf` get descriptive names too. A test should confirm that OK still updates the label, `Addr`, and the saved configuration, and that cancel leaves all three untouched.